The login/registration panel still routes its Register and Login buttons through the old `ClientController` from the `BelroTo.EpicMode` namespace. Client-side code is moving to `EpicClientController.Self`. This panel should send its register and login requests the same way so that all client entry points go through one controller.

Right now the panel imports `BelroTo.EpicMode` only so it can call `ClientController.RegisterClient` and `ClientController.LoginClient` with the raw `_login` and `_password` values. Other panels already use `EpicClientController.Self`, and this one should match. So I will call `EpicClientController.Self.RegisterClient` and `EpicClientController.Self.LoginClient` and drop the `using BelroTo.EpicMode`. That import also tends to clash with names under the `Epic` namespace: in the network message files the remaining EpicMode calls are now written as fully qualified `BelroTo.EpicMode...`. I am not adding validation. The comment says nothing checks for emptiness, and that stays as it is.

I still need to confirm that `EpicClientController` exposes `RegisterClient` and `LoginClient` with the same two string parameters and resolves from this namespace without the removed using. A test should check that pressing each button sends a register or login request carrying the typed values.